In getFragmentPositions, the local names don't say what they hold. The deserialized Google Directions payload is called googleDirectionList, but it is a single object. The HTTP result is called postResponse, but it comes from a GET request. Anyone reading or debugging the route-fetching code gets misled. Please rename these locals so they match what they are, without changing any behaviour.

Right now getFragmentPositions builds a Directions request URL from origin, destination, driving mode, the API key and waypoints, and sends it with client.GetAsync. It stores the reply in a variable named postResponse, and on a success status it deserializes the body into a GoogleDirectionClass held in googleDirectionList. It then copies routes into result and collects positions. Both names are wrong. The call is a GET, not a POST, and the deserialized value is one GoogleDirectionClass instance whose routes property is the collection, not a list itself. I'll rename them to response and googleDirection.

This is a pure rename inside one method, so every use has to move together. That covers the declaration initialised to null, the IsSuccessStatusCode check, the ReadAsStringAsync call, the routes access and the Dispose call at the end. I'm not changing the blocking .Result read or the manual Dispose here, because that would change behaviour and belongs in its own change. Both variables are locals, so nothing outside the method is affected. The build passing, plus any existing tests of the returned positions still passing, is enough to confirm nothing changed.